The digital I/O settings code that talks to the drive holds the communication API singleton in a local variable named `to`. That name reads like a preposition and hints at a direction, which is confusing in the write path and plainly misleading in ReadSettingsFromDrive, where values come from the drive. Other parts of the project have similarly cryptic local names. I want these locals renamed so the code says what each variable holds. Behaviour must stay exactly the same: same parameters, same conditions, same retry handling. The point is to make the code easier to review and maintain.

The write path works in three separate blocks. One runs when okToSend() is true, and two run when the DriveRuleSet flags for indexer-on-powerup and pneumatic-move-at-power are Supported. Each block declares its own local `to` set to ACSCommAPI.Instance and passes a parameter off it, DIDEB, idxAUTO or PFMP, to SendDriveValue. ReadSettingsFromDrive declares `to` once at the top. It uses it for the debounce read, the two optional start-up reads, and DITWO through DIEIGHT via GetAndParseDigitalInput. It also uses it for DOONE to DOFOUR and DIONE, which are cast to ACSReadableParameter and parsed with Enum.Parse. Those outputs and input 1 are read inside a try block, and the catch runs the same reads a second time when an ApplicationException message contains "parse".

Nothing here is broken at runtime. The trouble is that `to` says nothing about what it holds. In the read method it looks like a destination, which is the opposite of what happens there. The name appears dozens of times across these methods, so a reader meets that confusion on almost every line.

I'm going with a plain local rename to `api`. One option is to inline ACSCommAPI.Instance at every use. That would make the Enum.Parse lines, already long with their casts, even longer, and it would repeat the singleton lookup in the duplicated retry block. Another option is to hoist a single variable to the top of the write method or store the API in a field. That would change the scoping and structure more than a naming cleanup needs. So in the write method I keep the three per-block declarations as they are and only change the name. In the read method the single declaration stays at the top.

Before I rename, I need to confirm that nothing called `api` already exists in these methods or as a member that a local would shadow in a confusing way. C# would reject a clash with another local in an enclosing scope, so the compiler should catch that. Every reference has to move together, including the ones in the catch-block retry, because a missed one would either fail to compile or, worse, bind to something else if a `to` existed elsewhere. I'll also check that no comments refer to the old name.

The same kind of cleanup fits elsewhere, so I'm doing it in the same pass:
- In the ToActuatorStrokeUnits helper, `stemp` becomes a name that says it holds the cleaned units string.
- In the SoftScope poll setter, `HzAsS` actually holds a period in seconds and `HzAsFreq` holds the subscription rate, so they get names matching those meanings. The decimal casts become `m` literals, and the stale "Hz" comment is corrected.
- In the servo code, `tempServo` is the catalog entry and gets named that way.

In every case the values and the order of operations must stay identical. That includes the existing divide-by-zero when the poll period is 0, which this cleanup does not address.

Since this is behaviour-preserving, the existing tests for reading and writing drive settings should pass unchanged. Where coverage is thin, a useful test would pin which parameters ReadSettingsFromDrive reads under each DriveRuleSet combination. It should also check that the "parse" retry path reads the same output and input-1 parameters again, and that the write path still sends the start-up options regardless of okToSend. A test like that would catch any reference that drifted during the rename.